When a Pro user writes an HTML mail in Outlook with Word as the editor and marks a phrase "do not translate", that mark does not reliably survive sending the mail through the central translation site. The protected text should reach the site marked as a named anchor, and the translated mail that comes back should keep that text exactly as written while everything else is translated. Without this, product names and similar terms in Word-edited mail can be translated against the user's wishes. An end-to-end test should cover the path from Word marking to returned translation.

The composer tests in OutlookWordComposerTests already drive a Word-edited compose window and the Word add-in's bars. The existing remove-tag test shows that a do-not-translate mark lives in the Word document as a bookmark plus a highlight. What no test covers is sending: the class has no server to talk to, so nothing checks what the central site actually receives when the mail body is HTML taken from a Word-edited item. I suspect the bookmark is not carried into the HTML body as a named anchor on that path, so the site sees plain text and translates it. Exactly where the conversion falls short in the send code still needs a look, and that fix goes in the other files.

To test it I take ServerFixture as a class fixture and keep it in _Server, reusing the same local central site the other suites use. That means adding a constructor parameter and the IClassFixture interface while keeping the base call with EProductType.PRO and true. I could check the HTML body right after marking, but that would miss the send path, which is where I expect the bug to be. So I wire an OutlookHost.MailTransport to the server's base URL and mail folder, with the Pro configuration's CentralSiteMailID as the site address. Then I let the real send happen and read back the answer the server leaves as an .eml file.

The setup needs a recipient whose language is French. I make a contact and set its language through CTransOutlookUtils.SetLanguageForContactItem from an en-GB to fr-FR pair. The address gets a random suffix from a Guid, so the per-recipient mail folder holds one answer per run and Assert.Single stays valid across runs that share the fixture. The body format has to be set to HTML explicitly. The selection must cover exactly the first eight characters, which is "Talnolia", before clicking the this-instance do-not-translate button on the menubar. All Outlook object calls except reading window.CurrentItem go through FormsThread.Invoke, as they do elsewhere in the class.

The assertion pins down two things together. First, the answer's HTMLBody, parsed by MailTransport.FromMime, wraps "Talnolia" in an anchor whose name starts with Talnolia_DNT. I allow any word-character suffix, because bookmark names probably carry a unique tail. Second, the rest of the sentence comes back translated, which the test server appears to show by putting a "[fr-FR]" tag ahead of the text. If either the anchor or the untouched word goes missing, the test fails.